The player save-key field in PlayerCtrl is spelled `PLYAER_DATA_SAVE_KEY`, a typo that makes the code harder to read and search. Fix the spelling in this class without changing behaviour. Above all, the stored key string must stay the same so that existing player saves still load. This is part of a wider cleanup of misspelled identifiers across the project.

The field is a private readonly string that holds "bigvilla.player.data". It is used in two places: `PlayerPrefs.GetString` in the initialisation path, which reads the save, and `PlayerPrefs.SetString` in `SaveInfo`, which writes it. Only the identifier is misspelled. The risk in a rename like this is touching the value. If the string itself changed, every existing player would lose their save and fall into the no-save branch that starts a new player on chapter 1. So I rename the field to `PLAYER_DATA_SAVE_KEY` and leave the value exactly as it is.

The field is private, so nothing outside this class can refer to it, and I only need to update the two call sites in the file. The compiler will catch any usage I miss. The same cleanup is fixing other misspellings too, such as `mPoygon`, `reciever` and `mAssetBundleMainfest`, so this follows that pattern. A useful check is that the key passed to both `GetString` and `SetString` is still the literal "bigvilla.player.data", and that a save written before the rename still loads afterwards.